A reward that grants any prize forgets its minimum rarity when it is saved and loaded again. After a reload it goes back to whatever rarity it starts with. That changes which prizes the player can get. The minimum rarity should survive a save and load, just as the acquisition type already does.

Right now RewardAnyPrize overrides load and save only to store AcquisitionType, under the base save key plus "AcquisitionType", on top of whatever base.load and base.save handle. MinRarity is never written. After a reload it holds whatever value the object was built with, not the value the reward had. I'll follow the existing pattern: a private helper that builds the key from save_key plus "MinRarity", then SaveSystem.set_enum and get_enum with LootPrizeRarity. When loading, I'll use the current this.MinRarity as the fallback rather than a fixed constant. That way saves made before this key existed keep the rarity the reward was built with, instead of being forced to one value. That is unlike AcquisitionType, which falls back to ClawGrab.

I still need to check that MinRarity has a setter. It probably does, and it may have side effects worth confirming. A test should save a reward with a non-default MinRarity, load it into a fresh instance, and check that it matches. It should also load from a save that lacks the key and check that the built-in value stays.